The test suite pins down behaviour we no longer want to guarantee. The deck-carry test in the movement tests locks in how a deck surface moves points between poses. The spawn test fixes the body's level, team and horizontal position. These checks break or mislead when that behaviour is reworked. The suite should cover only the movement and spawn guarantees we actually promise: health, grounding and buffs.

`DeckCarriesPointsFromItsPreviousPose` builds a `MegaronDeckSurface` on a bare "Hull" transform. It moves the hull to (10, 2, 0) with a 90° yaw and checks that `Carry(Vector3.one)` lands near (11, 3, -1). It then checks that a point is left alone once `Previous` equals `Current`. It is the only caller that reaches `Near` through `MoveTests.Near`, from a class other than the one that declares it. That is probably why `Near` was widened to `internal`. Once the test goes, `Near` only needs to be visible inside its own class, so I make it `private` again. The other uses in this file call it unqualified, and those calls stay as they are.

The spawn test in the other test file also goes down to the guarantees we keep. It still checks the growth and power buffs are registered, that max and current health are 7500, and that the motor is grounded. I drop the checks on `level == 1`, `TeamIndex.Player`, and the x/z origin, because they describe setup details rather than the contract. I still need to look at whether `Carry` and the deck surface have callers outside tests, and whether they need their own coverage somewhere else.